The UI_SVC_0070_01_01_BRADALOR form is being moved onto the shared SOLRIFEN ToolButton set that the other forms are adopting. Its current common-button list probably no longer matches that set, and the file carries usings it does not need. The form should build cleanly and show only its own "LevelToPsn" and "Correspondingbrand" actions on the toolbar.

Today GetButtons in this form sets CommonButtons to ButAdd, ButModify, TButCopy, ButSave, ButCancel and ButContainer. Its SelfDefineButtons are the two entries "LevelToPsn" and "Correspondingbrand". The other forms in this migration are switching to names like Save, Cancel, Refresh and Close, so these But-prefixed members probably no longer line up with the ToolButton this form resolves from SOLRIFEN.UI.Common. I could map each one to its nearest new name, but this derivative form exists for its two custom actions. So I am setting CommonButtons to an empty array rather than guessing at equivalents like Save or Cancel. I am also dropping the usings for SOLRIFEN.UI.Utils and SvcRetailRETAILProxy and the CostomReport alias, which look unused.

Some things still need a look. I need to confirm that the base UI_SVC_0070_01 copes with a zero-length CommonButtons array. I also need to check whether any ToolStripItemClick override still switches on the old members. If one does, it will either fail to compile or become dead code. Self-defined buttons are matched to menu entries by position, so their order must stay as it is. A test should open the form, check that the toolbar shows just those two buttons, and check that each button still fires its own handler.